The rotary-encoder speed handlers for messages 132 and 133 read LParam through a redundant `(IntPtr)` cast before calling `ToInt32()`. The same clutter is repeated across several device handlers in JVDeviceManager. The casts should go so the code reads cleanly and consistently, with no change in behaviour.

In each handler, cases 132 and 133 take the current speed from bits 16–23 of LParam, shift right by 16 and mask with 0xff. Each then falls back to 1 when the value is below 1 or above 5. Before the shift, the code writes `((IntPtr)args.LParam).ToInt32()`. Since `.ToInt32()` is called on the `(IntPtr)` cast of LParam, the field is probably already an IntPtr, so the cast is a no-op that only adds noise. I'll confirm its declared type on the event args before I rely on that. I'm dropping the cast and calling `args.LParam.ToInt32()` directly, and I'm leaving the shift, the mask, the 1–5 clamp and each file's local style and spacing as they are.

The same pattern appears in the two sibling handlers, and they change together so all three stay alike. A test should feed an LParam such as 3 shifted left by 16 and check that CurrentSpeed is 3. It should also feed 0 and 6 in that byte and check both are clamped to 1.